Byte-array values stored in single report XML do not survive a save and reload. Any byte outside plain ASCII is lost on the way out, and the only newline handling is a one-way escape. Binary values such as images must come back unchanged.

Right now AddValue(string, byte[]) turns the bytes into text with Encoding.ASCII.GetString and replaces "\n" with a literal "\\n". The explicit byte[] conversion on SingleReportXmlEntryValue reads the value back with Encoding.ASCII.GetBytes. ASCII decoding replaces every byte above 0x7F with '?', so arbitrary binary data is damaged for good. The reader also never reverses the "\\n" escape, so newlines come back as a backslash followed by 'n'. A different text encoding would still not be lossless for arbitrary bytes and would still have to deal with characters that XML does not allow.

I plan to write Convert.ToBase64String and read with Convert.FromBase64String. This round-trips any bytes, produces only XML-safe characters, and removes the need for escaping. The null check on write stays. Base64 does make a new file unreadable to an older build. Existing files with ASCII payloads are probably rejected by FromBase64String, or come back as the wrong bytes, so how old reports get loaded still needs a look. A test should round-trip bytes that include 0x00, newlines and values above 0x7F.